When a friend resigns a friend match, the live update reaches the client, but my match list row never records who won. The row should show the match as over, with me as the winner, without a full reload, so the list reflects the result right away.

Today the live-frame handler in the friend service updates an existing match row in place. It copies yourTurn and phase from the frame, and only a higher version marks the row unseen and stamps UpdatedAt. It never reads the winner, so after the opponent resigns the phase can change while Winner keeps its old value. Any Over or outcome display built from the row then stays wrong until a full RefreshMatches. I want to read "winner" the same way as the other fields: update it even from an equal or older frame, and keep the version gate only for unseen and UpdatedAt. That avoids forcing a reload on every terminal frame. I also need to fix the comment that lists the fields an older frame may update.

For the test, I extend the rematch flow. Once the next match settles, I refresh the matches once and check that the row is not Over. Then the peer resigns with confirm set to true. I assert that the row becomes Over from the live frame alone and that its Winner equals its You. I do not call a refresh after the resign.